The header layout code places the score and turns labels and values using two horizontal offsets whose names are the wrong way round. The one named "left" holds the positive offset and "right" holds its negative, so the code reads as if score sits on the right. Correct the naming so the code matches what appears on screen, while keeping the current layout.

Right now posXLeft is 0.25f * screenW * (1 - 2 * buttonsPanelRatio), which is positive as long as buttonsPanelRatio is below one half, and posXRight is its negation. scoreLabel and scoreValue use posXRight, so they land at the negative offset, and turnsLabel and turnsValue use posXLeft, the positive one. If positive local x means right, as it probably does here, score shows on the left and turns on the right. The names say the opposite, which makes the method misleading to read and easy to break.

I want to keep behaviour exactly the same and only make the names honest. So I compute the positive value into posXRight, set posXLeft as its negation, and switch every call site so score uses posXLeft and turns uses posXRight. Each element keeps the same coordinate, and the y values posYLabel and posYValue and the scale handling stay as they are. I don't flip the sign of the formula itself, because that would move the widgets. A check should confirm that all four elements end up at the same localPosition as before.